Reading a zone's stored value with Zone_Status is clumsy today: every caller has to pass a set flag and a number even when it only wants to read. Reads should take just the zone, while existing three-argument calls keep working as before.

Zone_Status takes a zone, a set_it flag and a num. Any zone above 11 returns 0 without touching the array. When set_it is true, num is stored first and then returned. A plain read still needs a dummy false and a dummy number, which is noise at every read site and is easy to get wrong. Giving set_it a default of false and num a default of 0 turns a read into Zone_Status(zone) and leaves every existing three-argument call compiling and behaving as it does now. I prefer this to a separate getter because the method already documents itself as both getter and setter. The defaults are compile-time constants, so C# accepts them. Nothing else in the body changes, so zones above 11 still return 0.

While I'm in the file I'm dropping the GameEngine2D.Collision using, which is probably unused here; I still need to check that the file builds without it. A test should pin down three things: a one-argument call returns the stored value without changing it, a set followed by a read returns the new number, and a zone above 11 still gives 0.